Our rounded, gradient-filled controls override layout and resize handling, but they never pass these on to the framework. Resize events and the base layout work are lost, so anything that depends on them (event subscribers, docking, child layout) misbehaves. The rounded clipping should keep working with standard behavior restored.

Right now the control's InitLayout and OnResize are expression-bodied overrides that only assign Region from gradation.GetRegion(). Neither one calls base. Skipping base.OnResize means the Resize event never fires for subscribers, and whatever the framework does in OnResize (layout, invalidation) is probably skipped too. Skipping base.InitLayout drops the framework's initial layout step. The same pattern appears in the sibling controls, the radio-style one and the check-style one, so all three need the same fix together.

I turn each override into a block body that calls base first and then rebuilds Region. Order matters. Base runs first, so the size and layout are final before GetRegion computes the outline, and the clipping path, pill shape included, stays the same. I leave OnPaint and OnPaintBackground as they are, because skipping base there is deliberate. A test should check that a Resize handler fires on a size change and that Region still matches the new bounds afterwards.